The instrument runtime cannot yet serve all the ways it is used. A runtime fed only by recorded events still publishes state snapshots that nobody reads, and it can still queue a daily-bar backfill against a broker it does not have. Live realtime bars have no coordinator entry that marks the bars feed live and counts new session highs and lows. The loading of an instrument's retained intraday history is invisible: state shows neither that a load is running nor how the last one ended. Callers need these states so replay stays quiet and the display can report live bars and history loads correctly.

Today the coordinator's constructor takes a clock, publishUpdates and requirePreviousSessionRange, and nothing else describes what kind of runtime it is. QueueDailyBarBackfillIfNeeded bails out first when there is no quote or the last price is not positive, so a runtime with no broker behind it can still queue backfill work once a quote carries a price and the previous-close checks fall through. A replay runtime could pass publishUpdates false, but that says nothing about market data and hides why it is off.

I want the constructor to take two optional flags, accountSnapshotsEnabled and marketDataEnabled, both defaulting to true so existing callers keep their behaviour. Publishing becomes publishUpdates and accountSnapshotsEnabled together, and the backfill guard gains a check of _marketDataEnabled ahead of the quote checks. Naming the conditions is clearer than asking every replay caller to remember the right mix of booleans, and the doc comment on the constructor records the intent. RelativeStrengthCoordinator's constructor parameter is being renamed to utcNow at the same time, so the call here has to follow that rename.

For live bars there is a historical path, ApplyHistoricalRealtimeBar, but a live bar needs more: it marks BarsStatus active through MarkFeedActive, clears IsStale, and may count a session extreme. I add ApplyRealtimeBar. It drops bars that TradePricePolicy rejects, then, under _stateGate, ignores a bar stamped after the clock's current time and a bar for an unknown instrument. It feeds the bar to relative strength, and only when AdvanceExtremeMarketDate accepts the bar's date does ObserveLiveBarExtremes run, so a bar from an older market date is merged without touching extremes. LastUpdatedUtc never moves backwards. It recomputes Bars and Trend and publishes benchmark dependents as well, because relative strength of other instruments may depend on this one.

Retained history arrives per instrument, and bars may carry a different key. AppendHistoricalBars files each bar under the given key, copying with a new InstrumentKey only when it differs, and hands off to ApplyHistoricalBars. For load visibility the state record gains HistoricalBarLoadInProgress and HistoricalBarLoadState, using the new HistoricalDataRequestStatus enum. SetHistoricalBarLoadInProgress takes an optional status and writes it in the same state update as the flag, so a finished load is never published with its flag cleared but its outcome missing; a null status keeps the previous outcome. SetHistoricalBarLoadState sets the outcome alone. Both return silently for unknown instruments and publish the new state.

In the recompute path I give the trade statistics snapshot an explicit tuple type naming its four fields. The fields are already read by name, so this mainly makes their shape visible where they are used; I still need to check that Snapshot returns exactly that tuple. The callers that build replay runtimes and the broker session code that loads history also need to pass the new flags and call the new methods; that wiring still needs a look.

Tests should pin down that a runtime built with accountSnapshotsEnabled false publishes nothing, that with marketDataEnabled false no daily-bar backfill is queued even with a valid quote, and that ApplyRealtimeBar ignores bars with future timestamps and unknown instruments, marks bars live, and does not count extremes for an older-date bar. They should also check that LastUpdatedUtc keeps the later time, that AppendHistoricalBars rekeys mismatched bars, and that setting the flag off with a status publishes both together.